The ragdoll recovery timer runs whenever vertical velocity is zero or slightly downward, even when the ragdoll was never falling. Just standing still wears the timer down. Recovery should only count down after an actual fall, so a ragdoll that was never knocked off its feet keeps its full recovery window.

Right now the update skips dead ragdolls. A downward speed of 2 or more plays "Skelly_Fall" and sets State.Falling. Any other y velocity at or below zero drops into the recovery branch, whatever the current state. That branch reads recoveryTime, may call SetStrength(0f), and decrements recoveryTime by Time.deltaTime. So a ragdoll sitting at rest burns through recoveryTime before it ever falls. When a real fall does happen, recovery behaves as if the time had already run out. The fix is to gate the recovery branch on RagdollState == State.Falling. I'm choosing that over resetting recoveryTime when the fall starts because the gate also keeps SetStrength from firing outside a fall. The comments need updating to match.

The test for this should let the ragdoll idle for a while first, for example 3.5 seconds, before it pushes velocity down to 2 units per second. That way it proves idle time no longer uses up the timer. After the push, it should check that the fall animation plays and that the state, power and alpha change only once the fall has begun.